With the number of start vertices set to 1, the start set becomes a one-point polygon, and painting it fails because polygon drawing needs at least two points. One vertex should be a valid setting whose start set paints like the single-point case.

Today the start set begins as the point x0, stored twice as {x0, x0}, because DrawPolygon needs two points. When a radius is in use, it is replaced by an array of nv vertices spaced evenly on the circle of radius r around x0. With nv equal to 1, that array holds one point. The polygon-history drawing then hands it to DrawPolygon, which throws. The later steps only double the vertex count and take the convex hull, so the trouble is the start polygon itself.

I could teach the drawing to pad one-point polygons, but the code already deals with the plain-point case where the polygon is built, by doubling it. So I do the same here: after the vertices are built, if nv is 1, I store that single vertex twice. Later steps then work on a duplicated point, as they already do for {x0, x0}. I also update the comment so it covers both cases. A test should compute with wNV set to 1 and paint the first drawing on the plane graph without an exception.